The wsMain web-service client is a partial class split across several files, and it no longer builds. The private completion callbacks, such as OnGetNetworkIntegratePasswordOperationCompleted and OnScheduleSaveOperationCompleted, still refer to each operation's completion event by a name that no longer matches the name the event is declared under. Every callback in every part of the class should raise the correct event. Results, errors, the cancelled flag and the user state should still reach subscribers unchanged. Nothing should happen when no handler is attached. Until this is fixed, none of the email manager's asynchronous service calls can be used.

Each async operation on wsMain has a private callback of the same shape. It checks that a completion event such as GetWorkflowCompleted or AccountIntegrationInvoiceSaveCompleted is non-null. It then casts the argument to InvokeCompletedEventArgs and raises the event with a typed args object built from Results, Error, Cancelled and UserState. In this file that pattern repeats for about sixteen operations, from GetNetworkIntegratePassword to AccountIntegrationProductInvoiceDetail. The sibling parts of the class, covering purchase orders, addresses, customers and trackable numbers, have the same structure.

The problem is the name. These callbacks refer to the events by their bare XCompleted names, but the events are now meant to be reached as XCompletedEvent. That rename is probably made where the events are declared, and I still need to check those declarations to confirm every name matches. Once the names disagree, every callback fails to compile, and because the class is partial, one stale reference in any part breaks the whole type. In one sibling part I also need to drop the class-level attributes: GeneratedCode, DebuggerStepThrough, DesignerCategory and WebServiceBinding. As far as I can tell they are repeated across partial declarations, and a type cannot carry GeneratedCode, DebuggerStepThrough or DesignerCategory twice.

I could go back to the original event names instead. But the rest of the split has probably settled on the Event suffix, and undoing it would mean touching the declarations and any subscribers again. So I will update each callback to check and raise XCompletedEvent. While I am editing each invocation, I will also change the direct delegate call to a null-conditional Invoke. The old code read the event field twice, once for the null check and once for the call. If the last handler were removed from another thread in between, the call could throw. The null-conditional form reads the field once for the call.

I will keep the outer null check. It stops the callback from doing the cast and allocating an args object when nobody is listening, so that behaviour does not change. The args are forwarded exactly as before, Error and Cancelled included. As the existing comment says, reading the typed Result when Error is set throws, so subscribers still have to check Error first, and I am not changing that contract.

Beyond this file, every other part of wsMain needs the same treatment. That includes GetCustomersforAccManager, CustomerListForSaleWithAddressList, GetCv2AvsCheckLookUp, PurchaseOrderSearch1, PurchaseOrderBatchSearch, AddressDelete, AddressSaveWithOut, IsTrackableNumberExist and the TrackableNumberValidationForGRNFileImport variants, along with any others in the class. After editing, I will search the whole class for any remaining reference to a bare XCompleted event. I also need to check callers outside the class. Any code that subscribes to the old names will probably need updating too.

A test should cover four things for at least one operation, ideally several. First, with a handler attached, invoking the completion callback with an InvokeCompletedEventArgs raises the event once, with sender equal to the client. Second, the typed args carry the same Error, Cancelled and UserState that went in. Third, when Error is set, reading Result throws rather than returning stale data. Fourth, with no handler attached, the callback returns without throwing. Beyond that, the main check is that the project compiles with all partial parts together.